The analog-electronics netlist serializer writes wrong binary output for several component kinds, so the simulator reads a misaligned stream. Generators get no byte budget in the size pre-pass. Direct-drive minus elements write only half of their double property. Ground and hand-probe references look up the current element's connections, not the referenced element's. The extended wire and another block declare the wrong connection count. The hand probe's pointer advance is in the wrong place. Every record needs to be sized, referenced and laid out correctly so that circuits with these parts simulate.

The serializer runs in two stages. A pre-pass walks the components and, for each style, adds to `tlines` and `tbytes` and records the start and end in `alinesbytestart`/`alinesbyteend`. A second pass writes the records into `gbbe`, moving `currptr` forward as it goes. Right now `STY_ANAELEC_GENERATOR` just breaks out of the switch in the pre-pass. So a generator gets no line and no byte count, and nothing is pushed onto the start/end lists. That leaves the lists out of step with the components and the buffer too small. The generator case should follow the pattern of the case just above it: bump `tlines`, add a fixed byte count, record both values, and `continue`. I'm using 40 bytes. That figure has to match what the write pass emits for a generator, and I still need to check it against that code.

Several byte-level slips in the write pass produce the same kind of misalignment. In `ASI_DDRIVE_DIRECTEXTERNALMINUS`, `swproperty` is converted to a double, which is 8 bytes. Only 4 of them are copied and `currptr` moves only 4. The reader is probably expecting a full double, so the fix is to copy 8 bytes and advance 8.

The hand-probe block writes `mode` and `handsprobenb` as doubles. After the second copy it does not move the pointer; the `currptr += 8` sits later, after the `addyo_e` call. That means `addyo_e` writes over the `handsprobenb` slot. The advance belongs right after that copy, and the later one has to go, or the record would be 8 bytes too long. The `-1` branch now begins at the advanced pointer. I need to confirm the `else` branch expected that and did not do its own catch-up advance.

Two references call `getmatrixconnexions` with `(uint)ii`, which is the current element. One is the ground reference found through `wgoerefok`; the other is the probe target in `handsprobenb`. The aim is to pick up the other element's first connection point and store it as `connexionx[1]`/`connexiony[1]`. With `ii` the element just links to itself. Both calls should pass the referenced index. Each one only runs when its index is not `-1`, so the cast to uint gets no sentinel.

Two connection counts are also wrong. `STY_ANAELEC_PROLONGEWIRE` declares 5 and then loops over exactly 3 pairs, so the count should be 3. The other block writes 5 after its loop of coordinate pairs, and I'm changing that to 6. That value should be checked against the loop bound and against what the reader does with it, since the loop limit is not close to that line.

A test should serialize a small circuit with one of each affected component. It should check that the total size matches `tbytes` and that each record's start and end match the pre-pass lists. For direct-drive minus, decoding the value as a double should give back `swproperty`. A probe or ground link should decode to the target element's coordinates, not its own. The wire should decode with a count of 3. With a probe that has a target and one that does not, every following field should still sit where the reader expects it.